The Module1 code behind the ADDGRIDLINE command and the grid picking helpers is hard to read. Several static fields and methods have short meaningless names such as pv, py, qc, px, pz, qk, ql, qj, sn, so and tv. A reader cannot tell which flag tracks native startup or teardown, or which method runs which part of picking a grid or adding a line. The code should say what each piece does. Behaviour must stay exactly the same so that the commands keep working.

Today Module1 keeps its native startup state in fields named pv, py, qc and px, plus pz, an int. It keeps an exit-list begin pointer, an exit-list end pointer and a size in qk, ql and qj. The grid helpers sn, so and tv sit beside them. From the code, sn returns the column grid from the editor's implied (pickfirst) selection, or ObjectId.Null. so prompts the user for a grid entity. tv is the ADDGRIDLINE body, which places a new line between two picked points. Their roles come only from comments and call sites, so I want each name to carry its role: GetImpliedGridId, PromptGridId and AddGridLine.

For the fields, I read their uses elsewhere in Module1. CanRunNativeStartup checks pv and py. IsNativeReady returns px. ExitCallbackHandler clears pv, clears py and, only when qc is set, calls _cexit and resets qc. That supports PerProcessInitialized, NativeInitialized, NativeStartedHere and NativeReady. pz is probably a load counter, so it becomes ModuleLoadCount. The exit-list pointers and size take the conventional names __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching the nearby __native_dllmain_reason. I keep every type, the [FixedAddressValueType] attributes and every initializer unchanged. Only identifiers change, so layout and runtime behaviour stay the same.

Other code must change with this. PickGridId calls sn and so. The ADDGRIDLINE command method calls RunDefaultCommand, which becomes AddGridLineCommand and calls AddGridLine. The startup and exit helpers use the fields. While I'm there, I'll also rename the loosely named free helpers and the A_0/A_1 parameters on the ref-counted structs. Any remaining reference to the old names still needs a project-wide search, and reflection or string lookups are worth checking. A test should confirm the build succeeds. It should also confirm that ADDGRIDLINE still honours a pickfirst grid and otherwise prompts for one.